The line-drawing code in UI_DrawLines is hard to read. The arrays of left and right pin labels are called PINTexts and PINTexts1, which says nothing about which side each holds. The pin loop also copies its loop variable into a separately declared variable for no reason. Tidy this up so the code is clear, without changing what gets drawn.

In the draw method, the code fetches the objects tagged "PINText(Left)Prefab" and "PINText(Right)Prefab" into PINTexts and PINTexts1, and returns early when their combined length is zero. The names hide the left/right split, so I'll rename them LeftPINTexts and RightPINTexts. The early-return check keeps the same sum and condition. Further down, General_Definitions.ClsPinInf PinInf is declared outside the foreach, and each Pin is then assigned into it. I'll make PinInf the foreach variable itself and drop the outer declaration and the copy.

This is behaviour-neutral as long as nothing after the loop reads PinInf, or assigns to it inside the loop body. A foreach variable is read-only and scoped to the loop, so either would now fail to compile. I still need to check the rest of the method for that, and for any other uses of the two arrays that must take the new names. The sibling files get similar cleanup: redundant "as" casts and two float casts are dropped. There is no new behaviour to test. A quick check that lines still appear for added pins with ShowLink set, and that nothing is drawn when no label objects exist, is enough.